The packet code in this test tool uses bare numbers for the stop-byte size, the type-field length and the data offset. They appear in the header length check, the total packet size, the packet counter write and the connect-events command. This makes the framing hard to read and easy to break if the layout changes. The wanted outcome is the same behaviour, expressed through named layout values.

Right now the header validation accepts a packet when length + HEADER_SIZE + 1 fits in buf, and the total-size property returns the same expression. In both places the 1 is the stop byte. When packetCheck is set, the counter is written to buf[6], and the comment there admits that 6 is DATA_OFFSET. The connect-events constructor sets length to 2, which its comment says covers only the type field. These are the same layout facts that the named constants already describe elsewhere. If the stop byte or header grew, the literals would silently drift from them.

I'll use a tail-size constant for the trailing stop byte and a type-size constant for the length field. I'll also write the counter through DATA_OFFSET. I still need to check which of these constants already exist and add any that are missing with values 1 and 2. The point is zero behaviour change, so a test should pin down a few things: the size property for a given length, the boundary where the validation accepts or rejects, the counter landing at the first data byte, and the connect command's length and stop-byte position.